The build menu layout code is hard to follow. Many local variables have names that say the wrong thing. The tag list container is called "narrow", the tab container "cats", the search row "grid", an instantiated button "good" and its caption "count". A frame's top edge is called "bottom". The 290 width of the category list is written as a bare number in two separate places, so the two can drift apart from each other and from the plugin's own setting. One size is also assigned twice in a row. Please clean this up without changing behaviour, so that future layout work is easier to do safely.

The layout routine anchors the tag list container to the left edge and sizes it to a local `categories` constant of 290. It then takes the "LayoutGroup" child as the search row and sizes it to that width at a height of 44. The search field gets 44 less and another 10 less, to leave space for the 44-wide special buttons container. Later, BuildBar moves that same LayoutGroup into the bar and fits it with a literal 290. Nothing ties that literal to the first one. Plugin.TagListWidth exists for this value and probably holds the same number. I want both places to read it, so `categories` becomes that constant and the Fit call in BuildBar uses it directly. The comment that works through 290 - 44 - 10 = 236 stays valid only while that constant is 290. I leave it as an explanation, but it is worth a check.

Most of the work is renaming, because the current names mislead. In Layout, `narrow` is the tag list, `entered` is the search field's LayoutElement, `chest` is the special buttons container and `frameSize` is its LayoutElement. In BuildBar, `cats` and `ours` are the tab container and its tabs, and `grid` is the search row. `sca` is a scale. In the map-avoidance code, the value computed as anchored y plus offset plus the part of the height above the pivot is the upper edge. Calling it `bottom` invites someone to "fix" the comparison against it, so it becomes `top`. `gameFrames` is InventoryGui.instance. In the button builder, `good` is the instantiated GameObject and `count` is the first TMP_Text, which is a caption and not a number. `gameRow` is the prefab line in the tooltip, and `say` is the Localization instance. In the materials loop, the tuple's first element is named `path` even though it is passed as the item argument. Each of these gets a name that matches what it holds. None of them changes what the code does.

The row's sizeDelta is set to categories by its current y and then at once to categories by 44. The first assignment has no effect, so I drop it. I am not changing the height: 44 is what the search field and the special buttons are sized to.

`System.Array.Empty` is shortened to `Array.Empty`. That only compiles if the file already imports System and no other `Array` is in scope that could make the name ambiguous. UnityEngine has no Array type in the versions I expect. I still need to confirm the using directives before relying on this. The explicit `UnityEngine.Object` qualifications stay as they are, because `Object` clashes with System.Object once System is imported.

I considered going further while I'm here: pulling out 44, 52 and 72 as named constants as well, or restructuring Layout. I'm keeping this to renames plus the one width that is actually duplicated across methods. Some of the other numbers appear next to comments that explain them, but 44 is not local to one spot. A pure rename is easy to review and unlikely to break anything. A wider restructure of the layout code would be harder to verify without in-game checks.

There is no automated test here that makes sense. The check is that the project builds and that the menu looks identical. That means the tag list stays 290 wide on the left, and the search field keeps its width beside the 44-square special button. The search row must still sit in the bar after BuildBar runs, and the bar must still scale down when it is too wide. The frame must still narrow near the map corners the same way. Help and mode buttons must still appear when the extension API is present, and tooltips must show the localized description and the prefab line.